The new ALVEVIK tests for account search and extra vouchers need to fire a control's key, click, mouse and focus events the way a real user would. Today that ability only exists privately inside the TJHelp test class, so these tests cannot use it. Make it available to all the test classes in this project.

The Component module already holds the shared test helpers, such as Rows built on GetView, and the test classes call them without qualification. The only way to raise a protected On... event on a control lives as a private shared Raise in TJHelpTests. It invokes Control's non-public instance method by name through reflection. The upcoming AccountSearchTests and ExtraVouchersTests need the same thing: OnClick on check boxes, OnKeyDown and OnMouseDown on grids, OnKeyUp on text boxes. PerformClick does not reach those handlers, and copying the method into each class would duplicate it.

So I'll move Raise into Component as a Friend Sub, add Imports System.Reflection there, and delete the private copy and its now-unused import from TJHelpTests. The body stays the same. Because GetMethod looks on GetType(Control), only methods Control declares or inherits resolve; a name it lacks gives Nothing and the call fails with a null reference. That is acceptable in a test. The existing TJHelp tests should still pass through the shared helper.